The SP1 pendant client does not hold together with the rest of the project. It reads the working-mode switches and every incoming display command (LEDs, bell, text, positioned text, text and cursor attributes, cursor position) through short, unclear type names. These do not match the frame types the pendant interface now hands out. The client should accept the frames the remote-pendant service actually sends. Also, connecting to a controller that cannot be reached currently throws a raw socket exception. It should report an error result, as the API's other failures do.

The client's WorkingMode getter and setter read the switch state from the link into a local of type `bg`. `OnCommandReceived` casts `e.data` per command to `bm` for LEDs, `bj` for the bell, `bq` for text, `bs` for text at a position, `br` for text attributes, `bk` for cursor attributes and `bl` for cursor position. The LED branch switches on nested enums `bm.bo.OFF/ON/FLASH` and `bm.bn.RED/GREEN`. None of these names say what they hold, and they no longer line up with the frame objects in use. `PcInterface` now exposes `HTLed`, `DeadManDuration`, `CursorAttributeCmd`, `CursorStatusCmd` and `HTStatus`. The link class `bu` carries the switch states as a `DeadMan` value. Each cast has to name the type that actually sits in `e.data`, or it fails at runtime.

I am keeping the mapping and only renaming the types: `DeadMan` for the switches, `HTLed` with `LedAction.Off/On/Blink` and `LedColor.Red/Green`, `DeadManDuration` for the bell, `TextFrame`, `TextXYFrame`, `TextAttributesFrame`, `CursorAttributeCmd` and `CursorStatusCmd`. `DeadMan` probably comes from `Zenrolia.Robotics.Framework.Supervisor`, so that namespace needs a using. I considered keeping the short names as aliases over the new types. That would leave the switch statements as unreadable as they are now, so I am not doing it. The event arguments and the state stored on `Led` stay exactly as they are, so subscribers see no change.

There are a few edge cases in the handlers. The LED colour switch has cases only for red and green, so any other colour value leaves `led.color` untouched, as before. The num-lock tracking still keys on `HT414_LED.NUM`. `TextXYFrame` takes the line from byte 1 and the column from byte 2, while `TextXYEventArgs` is built with column first and then line. I must keep that argument order and not swap the properties. Both text frames stop at the first zero byte or at the end of the buffer. `Text` returns the raw bytes that the UTF-8 handlers decode. `SText`/`sText` decode as ISO-8859-1, which covers the plain TEXT and TEXTXY commands. An empty text gives an empty array, not an exception.

For `Connect`, `tcpClient.Connect(address, port)` currently lets a `SocketException` escape when nothing listens or the host cannot be reached. Callers already get a `Result` back, so I catch `SocketException` there and return `Result.ERROR` before the link is created or `csb` is wired. I catch only that exception. Bad arguments and other faults should still surface. I still need to check whether the `TcpClient` created just before is disposed on that path, or whether it is left for the finaliser.

Beyond this file, the link class `bu` and the frame readers need to exist with the member names used here (`id`, `actionLed`, `colorLed`, `Duration`, `Text`, `SText`, `line`, `column`, `text`, `sText`, `attributes`, `Attributes`, `Column`, `Line`). `PcInterface` has to return the renamed types. The test pendant server probably has to speak the same byte mapping.

Tests should cover several points. Connecting to a closed port returns `Result.ERROR` and does not throw. Each LED frame maps to the right on, flash and colour state, and num lock follows the NUM LED. The bell duration comes through unchanged. Text frames cut at the first zero byte and decode UTF-8 versus Latin-1 correctly. A positioned text event reports the column and line from the right bytes.